The new pattern dialog no longer builds against the current data and imaging libraries. Several enum members, a method signature and a type it relies on have been renamed or reshaped: bitmap creation, table kinds, comb thread types, mirror kinds, needle data kinds, start kinds, machine ids and the span type. Because of that, the dialog and everything that ships with it fail to compile. Please bring the dialog in line with those APIs. Its behaviour must stay as it is: same icons at 16 pixels, same tables reloaded, same filling insert, and the same fallback machine when loading fails.

The dialog was written against an older shape of the model. It calls CreateBitmap() with no arguments on its three 16-pixel icons (DialogImage, KeDropImage, McSelectImage). It reloads the yarn carrier table through TableKind.YarnCarrierDevices and picks CombThreadType.CombThreadModuleYarn or RollProt. It tests MirrorKind.HorizontalMirrored, inserts filling with NeedleDataKind.FrontAndRear, and starts a pick-up with StartKind.PickUp. It stores DalranixMcId in a MachineId and initialises the default machine with MachineId.St8B. None of these match the libraries any more, so the file does not compile. The sibling knitting element dialog is being moved over to the same names in the same way.

Most fixes are one-for-one renames. CreateBitmap now needs an explicit size, and I pass 16, 16 to match the "16" in each vector graphic's name. TableKind.Yc is the yarn carrier table, in both the machine-change reload and the UpdateYcTableForYgnf call. The comb thread choice becomes Module or FourThread. The mirrored check becomes MirrorKind.Mirrored, and the pick-up start becomes StartKind.PickingUp. In each case I keep the existing branch structure and only change the member names.

NeedleDataKind is not a straight rename. There is no combined front-and-rear member any more, so the filling insert has to OR together NeedleActionsFront, NeedleActionsRear, ColorIndexesFront and ColorIndexesRear. I assume the old member meant both needle actions and colours on both beds. Dropping the colour flags would insert stitches without colour indexes, and the filling would then look different. A test should insert a filling element and check that needle actions and colour indexes come through on both front and rear.

The unqualified Span<int> in the start-replacement code now probably resolves to, or clashes with, System.Span<T>, which has no Start or Count. I fully qualify it as Lanvemex.Components.Data.Span<int> rather than adding a using alias, which would touch the rest of the file. DalranixMcId is now an int, so ValidateMachineData declares an int. The comparison with 0 and the empty-TypeName check keep the same meaning.

The fallback machine matters most. MachineId.St8B no longer exists, and Init takes more arguments. I use 174, 8, 8, SetupType.Setup2, false, 0, true, which is the same default the shape-to-pattern dialog sets. That keeps the two dialogs agreeing on the default machine, rather than me inventing a new one. The call sits in three branches: after a load error is traced, when there is nothing to load, and in the outer else. All three must get the identical arguments, so the dialog still always opens with some machine. I should still check that 174 really names the machine both dialogs mean to fall back to, and what each extra flag of the newer Init does.

I leave the rest of the dialog untouched. Other files add FancyStitchMode.ByFilling, a ResetModify on the knitting element data interface, and new knitting element sub types. Whether this dialog should use any of them still needs a look, but none is needed for it to build. Beyond the filling test, tests should cover three things. A failed or absent machine load should yield the default machine. Changing the machine should reload the Color and Yc tables. The comb thread type should follow the IsCombThreadModule checkbox.